While the debug slot simulation is running, a real spin mixes into the statistics panel. If the player taps SPIN while debug mode is on, that spin is paid through the debug path. It is added to the panel's plays and its winnings. A real spin made before the session can also carry into GANANCIAS. The panel should count only the simulated spins it starts. Real spins should pay normally and stay out of JUGADOS and GANANCIAS. Otherwise the simulated payout figures are not reliable.

Right now the spin coroutine chooses between REPARTIR_PREMIOSDEGUB and REPARTIR_PREMIOS by checking DEBUG_SLOT.endebug, which is a global mode flag. While that flag is set, every spin takes the debug branch, even one from the normal SPIN button. That spin increments DEBUG_SLOT.jugadas and does not actually pay. SPINLOG_WIN also adds CREDITOS to DEBUG_SLOT.ganancias every time, no matter the mode, so real wins leak into the panel's GANANCIAS. The root problem is that "debug mode is on" is treated as if it meant "this spin is a simulated one."

I want a per-spin mark instead. I'll add a private bool GIRO_DEBUG. It is set to true at the place that starts spin() because DEBUG_SLOT.endebug is set, and it is cleared at the start of spin() once we know we aren't already GIRANDO. Clearing it first makes every spin start as real, so setting it before StartCoroutine has to survive that reset. Since spin() first yields for 0.001 s, I need to check that a debug start right after a real start can't flip the flag for the real spin. Probably the GIRANDO guard covers it, but it still needs a look. The payout branch and the ganancias accumulation in SPINLOG_WIN both read GIRO_DEBUG. The ObscuredPrefs L_WIN totals and LOGROS.ADDCREDITOS keep their current behavior.

The test should run two DEBUG_PLAY spins on a three-wild strip. The balance must stay unchanged, and symbolos_nombre and symbolos_veces must record WILD(3) twice. After that, a real SPIN during debug mode should pay 20000 and show Win 20000. The panel should still read JUGADOS:2 and GANANCIAS:400, which means two simulated wins of 200 and nothing from the real spin. DEBUG_STOP should then reset jugadas and endebug.